The media library card in the chat page reads its storage gauge and connected clouds from a separate summary request, on top of the request that fills the grid, so the two can disagree and the gauge never refreshes as pages load. Saving an item to the cloud always uses the first connector, gives no feedback while it runs, and repeated clicks make duplicate copies. Upload should take one accepted file from disk, say plainly when the library is full, and then refresh the gauge and grid. Saving should show progress, show the result, and let the user open the saved copy afterwards.

Today the library card does two things on open: `LoadSummary` calls `lib.SummaryAsync()` to set `used`, `quota` and `clouds` and then `RefreshState()`, and `Fill(false)` separately pages items in with `lib.ListAsync(kind, offset, 12)`. Apart from an upload's local update, the gauge only reflects whatever the summary returned at open time. Each tile's save button then calls `SaveToCloudAsync(it.Id, clouds[0])` and pops a toast with `DriveUrl`, so the destination is always the first connector and nothing stops the user clicking again.

The listing can carry the gauge figures and the connector list itself, so I want `Fill` to take `Used`, `Quota` and `Clouds` from each page and call `RefreshState()` right there. That removes `LoadSummary` and its call entirely; every page load, including the one after an upload, brings the gauge up to date. `Clouds` may be null, so I fall back to an empty list as before. I also stop passing a page size and let the library decide it. The other side has to match: `MediaLibrary.ListAsync` without a size argument and a page type exposing these fields, which I still need to check in the library code.

The upload button already calls `OpenUpload(lib, used, quota, callback, refill)`, and I write that path here: a file dialog filtered to `MediaLibrary.Accept` suffixes, reading the file and calling `UploadAsync` with a MIME type from `Attachments.MimeOf`. A cancelled dialog surfaces as a `GLib.GException`, so I just return; a file with no local path also returns. If the server answers with a code, `quota_exceeded` gets the friendly `cm.lib.full` text and anything else is shown raw in a toast. On success I charge "panel:media upload", bump the gauge by the item's size (zero when absent) and refill the grid. The `used` passed in is captured when the button is clicked, so the local bump could be stale, but the refill reads the server's figure anyway. A small `Units` helper formats bytes as MB for the gauge.

For saving, I switch to `ToCloudAsync(it.Id)`, which picks the destination itself and returns `WebUrl` and `Cloud`; this avoids indexing `clouds[0]`. While it runs the button is insensitive and shows a spinner glyph. On success it shows a check, keeps the URL in a per-tile `saved` variable, and sets a tooltip naming the cloud via `MediaLibrary.CloudName`; a later click opens that URL with `Ui.OpenUri` instead of copying again. A null URL or an `ApiException` shows a warning glyph, and the button becomes sensitive again in every case so the user can retry.

Edge cases worth care: a null `WebUrl` must not lock the button into "open" mode, which is why `saved` stays null then; an exception mid-save must still restore sensitivity; and an upload error with no item must not touch the gauge. The strings `cm.lib.upload`, `cm.lib.full` and `cm.lib.savedTo` need entries in the translations, which I should confirm exist.

Tests should pin down that opening the card makes no summary request and that the gauge follows the figures in each listed page; that a `quota_exceeded` upload shows the full-library text and leaves the gauge alone; that a successful save turns the button into an opener for the returned URL without a second upload; and that a failed or URL-less save leaves the button clickable for another attempt.